Command 42, the reply to a request for one player's data by id, is read as an empty packet today. Its body goes unread, so nothing can show that player's details. The reply should be parsed into a player record, laid out the same way the friend list lays out each friend, so the client can display it.

Right now GetPlayerMetaReadPacket's toRPacket does nothing, and its summary says no caller reads the body, which leaves every byte after the head unconsumed. The server sends one player in the same shape as an entry of the friend list: id, stage, last active time, nickname, level, emblem, favourite flag, score, then the equipment slots. I am making QueryFriendListReadPacket parse that list, with the per-friend reading factored into a static ReadFriend. The simplest course is to call that here and store a FriendItemV2 instead of writing a second copy of the field order. Sharing one reader keeps command 42, 165 and 40 in step if the layout ever changes.

I'll expose the result through a getter so the dispatcher can pass it to PacketCallbackManager.ShowPlayerDetail, and I'll rewrite the summary. A test should feed a body with several equipment slots, and one with none, and check that every field lands in the right place and the whole body is consumed.